In the quote detail grid's row handling, the check on the XLXSBJDMX_JSYCBZ value reads the wrong cell. This happens when the grid has no leading tick column, or when that field is not among the grid's columns. Rows then get judged on unrelated data. It should read the right cell or skip the check.

The RowDataBound handler finds the XLXSBJDMX_JSYCBZ column with FindColumnByFieldName and Columns.IndexOf. It then always adds one, assuming the cells sit one position after the Columns collection. That offset only holds when the grid draws its tick column first, which is what grdXLBJDMX.CheckBox probably controls. Without it, the code reads the neighbouring cell. A worse case comes when the field is not in the grid at all. IndexOf returns -1, the +1 turns that into 0, and the `iIdx >= 0` guard passes, so cell 0 gets tested as if it held the flag.

I'll keep the index lookup. I'll add the offset only when the column was found and CheckBox is set, so a missing column stays at -1 and the existing guard skips it. A test should cover a grid with and without the tick column, and a grid lacking the field, which must leave the row untouched.